The code does not build as one unit. The authorization mode enum and the event delegates are declared more than once in the managers. The Paypass status enum also lacks states the parsers and app use: Accepted, Active, New, Rejected and Temporary. It lacks their other names too: unknown, Required, OnReset and NotCreated. Existing values must keep working, because other code depends on them.

Right now this file declares its own AuthorizationModeEnum with NONE, CARD and LOGIN. Another file in Core.BL.Managers declares one with NONE, BY_EMAIL and BY_CARD_DIGITS, probably inside the same partial class, so the two clash. I'll keep the numbered enum as the single definition and give it CARD and LOGIN as aliases of BY_CARD_DIGITS and BY_EMAIL, then delete the copy here. The delegate declarations in the Events region are probably duplicates of declarations in another part of the class. I still need to confirm that before I delete them. The Core.Utils using appears to be unused.

For PaypassStatus, I'll add the five new states after PasswordNotSet, so NA through PasswordNotSet keep their values. I'll add the second names as aliases instead of separate members, so a parsed "Required" or "unknown" compares equal to CreateNeeded or NA. One edge case: any switch that lists both a name and its alias will no longer compile because the case labels repeat, and that code needs a look. Also, ToString on an aliased value may return either name. A test should check that each alias equals its base value, that the five new states are distinct from each other and from the old ones, and that the old values are unchanged.